Enemy soldiers have no way to finish the player off at close range, so an enemy that reaches him never ends the level. Enemies should be able to kill the player outright with their attack animation. Player bullets should damage enemies by their configured amount.

Today the enemy's bullet handler in OnTriggerEnter looks up a component of type Damage on anything tagged "Bullet" and reads its Damage field. A C# class cannot have a member with the same name as the class, so that type cannot hold a field called Damage. I'm giving the bullet-side component its own class, bullet_damage, with an int Damage and an Active method, and the lookup has to use that type. The comment still says a bullet without the component deals a flat 50, so that fallback must stay as it is.

For the kill, I'm adding a public method. It switches current_animation to animations[5], the same clip the method just above sets, and cross-fades to it quickly with anim. It then sends make_damage with 100 to player, which is probably the enemy's existing player reference. I'm using SendMessage instead of fetching FPSController because enemy_bullet_mover already reaches the player that way. FPSController.make_damage subtracts the amount and calls game_lost_called once health is at or below 0. Since health starts at 100, a single call ends the level even from full health. SendMessage needs a receiver, so player must carry make_damage or Unity reports an error. Any callers, such as an animation event or the attack logic, still need checking.

A test should check that one call drops the player's health by 100 and triggers the loss. It should also check that a bullet with the component subtracts its Damage, and that a bullet without one still subtracts 50.